The barcode upload service keeps its own private plumbing for the local tabarticoli_varianti table. It opens a SqlConnection, binds @Chiave0..@Chiave3 and @IdCloud by hand, and turns DBNull into null. The article-count check has to build a fake key wrapper padded with zeros just to pass one article id. Other upload services carry the same kind of private helper. I want this service to use the shared data-access path in the base service like the rest. Connection handling, parameter binding and null handling should then live in one place, and the service should stop referencing System.Data.SqlClient. The SQL it runs must behave as it does today.

Today every query in this region goes through a private Esegui(string, DueKeyWrapper). It opens a new SqlConnection on ConnectionString and always binds @Chiave0 to @Chiave3 from IntKeys[0..3]. It also always binds @IdCloud, using DBNull when the wrapper has none, and returns ExecuteScalar. A private const WhereChiavi spells out the filter on idArticolo and idVariante1..3. LeggiIdCloud then maps null or DBNull to a null long. ArticoloPresenteInTabArticoliVariantiDue only needs one integer, but it still builds a DueKeyWrapper with IntKeys { idArticolo, 0, 0, 0 } so that Esegui has four keys to bind.

The base service and sibling services such as the PIZTabPietanze one and the distinta base one are moving to shared helpers: EseguiDue for scalar or non-query calls, a WhereChiavi() built from Chiavi, and readers for rows. The private copy here is the same pattern again, so it should go. That also lets me drop the System.Data.SqlClient using. I could keep the local helper and just wrap it, but that leaves the duplicated binding and DBNull logic in place. Calling the base helper directly is the point of the exercise.

For the count query I pass an anonymous object with an IdArticolo property and rename the parameter to @IdArticolo. That removes the zero-padded fake wrapper. The delete, the update and LeggiIdCloud switch from the const to the base WhereChiavi(). The INSERT keeps its explicit @Chiave0..@Chiave3 placeholders and passes the wrapper. That only works if EseguiDue binds a wrapper's IntKeys under exactly those names. I still need to check that in the base class. I also need WhereChiavi() to emit the same four columns in the same order for this service's Chiavi. If Chiavi were declared differently, the delete and update would silently hit the wrong rows.

@IdCloud is no longer bound on every call. Only AggiornaIdCloudDue needs it, so there I pass new { dueKeyWrapper.IdCloud } as extra parameters alongside the wrapper. That relies on EseguiDue accepting a wrapper plus an extra-parameter object, and on it binding a null IdCloud as DBNull. The old code did that explicitly with (object)IdCloud ?? DBNull.Value, and writing a null IdCloud must still clear the column. The nomeColonna interpolation stays as it is.

LeggiIdCloud collapses to a pattern match: `is object idCloud` then Convert.ToInt64. That is only correct if EseguiDue already turns DBNull into null. Otherwise DBNull.Value matches `object` and Convert.ToInt64 throws. The sibling services use the same idiom, so the base helper probably normalises DBNull, but I will confirm it before relying on it. The count query returns a non-null int, so Convert.ToInt32 is unaffected.

A test should pin down four things. The count returns 0 and 1 correctly for a given idArticolo. Insert followed by delete leaves no row, with all four keys respected, so two rows differing only in idVariante3 are not both deleted. AggiornaIdCloudDue with a value and then with null sets and clears the named column. Each LeggiIdCloud getter, for example GetIdCloudCombinazioneDettaglioVariante3FromChiaveTabellaDue, returns null for both a missing row and a NULL column, and the stored long otherwise.